In UIManager.LoadImage, the resource argument is copied into a misspelled local, _resouce, which is then used in place of the parameter. The copy adds nothing and the typo is distracting. Drop it so the method reads directly, with the same behavior.

Right now LoadImage assigns resource to a local named _resouce and uses that local in two places. The first is the Resources.Load path "Images/" + Instance.theme + "/" + _resouce. The second is the tex.name assignment, which only runs when the texture loads. The local is never changed. The method only reads it, so it is an alias of the parameter. On top of that the name is misspelled, which makes a reader wonder whether it differs from resource on purpose.

I plan to use resource directly in both places and delete the local. I am not going to rename it, because a local under any name would still be redundant. Behavior stays the same. The load path is built from the same string. tex.name still gets the resource path, so the atlas sprite name keeps matching the spriteName value the layout uses. A null texture is still returned without being touched. The theme-ordering comment still applies. Nothing else uses the local, so no other code has to change. A test would only confirm that the loaded texture is named after the resource string.